Several spots in the planning view, and in a few related classes, carry casts that add nothing: equality checks wrapped in object casts, a colour blend that casts every channel to int and then to double, and similar noise elsewhere. This makes simple logic hard to read and hard to review. I want these expressions written plainly, with no change in behaviour. The hover short-circuit, the finish-button highlight, the colour interpolation and the root-task check must work exactly as they do now. Readers should see the intent at a glance.

Right now the hover handler returns early only when `ac`, `ae` and `ad` match `grosseSurvolee`, `passageSurvole` and `finirSurvole`. Two of those three comparisons go through `(object)` casts. The finish-button painter builds `survole` the same way. The root check compares `TaskOrchestrator.FindRoot(Projet, aa)` to `aa` as objects. Both colour helpers, the interpolation one and `MixColors`, cast each byte channel to int and then to double before blending with `ac`. None of these casts reads as intent. They are just noise.

The colour rewrite needs no more thought. `ab.R - aa.R` already promotes the bytes to int. Multiplying by the double `ac` gives a double, and adding `aa.R` stays double. The truncating `(int)` and the values passed to `Color.FromArgb` come out identical. The existing comment still holds: alpha is dropped, and an `ac` outside 0 to 1 can give channel values that `FromArgb` rejects. I leave that as it is.

The equality cases need a real check before I drop the casts. The object cast forces reference comparison. Plain `==` uses any `operator ==` the operand types define, and records get value equality that way. The `Brouillon` record in this same class shows that records are in use here. So I still need to look at the declared types of the hovered row, the finish target and the task type returned by `FindRoot`. If any of them is a record or overloads `==`, removing the cast would change behaviour. In that case I would keep reference semantics, for example with `ReferenceEquals`, and not use plain `==`. If they are ordinary classes, plain `==` is the same reference test. I expect that to be the case.

The neighbouring classes get the same treatment. That covers the redundant `(Control)` before `FindForm`, the object cast in the `EnModification` ternary, the nullable casts in conditionals, the explicit `(Action<string?>)` lambda casts, the `(Exception)null` tuple element, and float casts on ints passed to `RectangleF` or used in float arithmetic. Each of these still needs a compile check that type inference reaches the same target type, especially the ternaries. A test should pin down a few things: `MixColors` at 0, 1 and a midpoint gives the same channels as before; hovering the same row twice does not trigger a repaint; and the root check still returns true only for the task that is its own root.